When the till is opened at a station, the promotions configuration is fetched from the remote promotions service, but the minimum sale value that the service returns for that station does not end up in the station's ValorValidoVenda profile. Promotions therefore go on using a stale or zero threshold. The service's value should be stored in that profile, and a test should cover it.

Promocao.ObterConfiguracaoPromocaoServicoRemoto is the call that runs when the till window opens (014 PDV). It contacts the web service configured in UrlWebServicePromocoes and gets back a per-station entry. In the test fixture that entry is "1=35,00;31/12/2099 23:59:59;PROMOCAO DE NATAL": a value, an expiry date and a description. The value the service returns needs to be written into the generic profile ValorValidoVenda so the rest of the sale flow sees it. The fix probably belongs in the Promocao business class, on whatever path parses the service response. That class and the fake ServidorPromocoes still need a look. Parsing has to respect the comma decimal format, and the value should be written back as a string like "35,00" rather than reformatted under a different culture.

For the test I reuse the pattern of the earlier server-backed test. It starts a ServidorPromocoes on a local port with a postos.cfg, creates a PostoTeste that points UrlWebServicePromocoes at it, and seeds ValorValidoVenda with "0,00" so any change is visible. It then logs in as CAIXA, enters the PDV and opens till "1", calls ObterConfiguracaoPromocaoServicoRemoto, and asserts that LeituraPerfis.LerValorPerfilGenerico returns "35,00". The server is stopped in a finally block.